In BusController, the private field holding the driver's per-run pay has a meaningless name, zzzppp. Anyone reading the payout code has to trace where it is assigned to learn that it carries the salary credited to the player's money. It should get a clear, descriptive name, with behaviour left exactly as it is.

The field is set once, from GameInfo.Instance.zarplats[this.numBus], in the same setup code that logs the real ticket price. It is read later, in the branch that resets the CheckZP counter to 0. That branch writes the value into labZpValue as "N $", activates sprPlusZP, and adds the value to SMoney through SPlayerPrefs before refreshing MoneyLabelControl. So it is plainly the salary for the current bus. The only thing wrong is readability, so a private rename to salary is enough. Changing the field's type, or where its value comes from, is out of scope. The same cleanup of opaque local and field names is going on in BusAI, PoolManager and other classes.

The field is private, so every use should be inside BusController. Still, I'll search the project for zzzppp to be sure nothing reflects on or serializes it by name. Nothing observable changes: the same number is shown and credited. A test only needs to confirm that the payout still adds zarplats[numBus] to SMoney and shows it in the label.